The rendering-complete handler in the report viewer form is hard to follow: it tests the auto-print flag negated twice and leaves the auto-print case to a bare fallback. It should read plainly, with the same behaviour in all three cases.

RenderingComplete picks one of three outcomes. In PrintLayout display mode without auto-print, it calls PrintReport. Otherwise, without auto-print, it calls base.RenderingComplete. With auto-print, the final else posts AutoPrint through BeginInvoke. The leading comment says auto-print overrides everything else, yet the code checks !autoPrintReport twice and reaches the auto-print branch only by elimination. That makes it easy to misread or break when someone edits it.

I am putting the autoPrintReport check first and dropping the negations. The PrintLayout test then only has to pick between PrintReport and the base call. Each input combination still reaches the same action, so no callers need to change. The posted BeginInvoke stays exactly as it is, with its comment, because the form must close only after the render and its load return. A test should check all four combinations of display mode and auto-print flag. Both auto-print cases must post AutoPrint and never call PrintReport or the base method.